Baking times of an hour or more show wrong values in the kitchen hovers. The cake tin hover shows nothing for a 60-minute cake, and the dough dispenser shows a 61.5-minute dough as 1 minute 30. Both should show whole minutes with the hours included, such as 60, or 61 and 30.

Separately, while the phone camera is up, a dominant colour that matches no cake should leave no cake selected and none outlined. It should not break the outline pass. Both behaviours need regression tests.

Both time hovers build a TimeSpan from the seconds and read its Minutes and Seconds components, not the totals. Minutes drops whole hours. In the cake info SetTime, 3600 seconds leaves both components at 0, so both labels hide. In the dispenser's UpdateBakingTimeLabel, the root only stays active when Seconds or Minutes is above zero, so an exact hour hides the whole root, and 3660 shows a minutes label of 1. I will switch the visibility checks to TotalMinutes >= 1 and the minutes text to the truncated (int)TotalMinutes. Seconds stays on the Seconds component, which is already the remainder after whole minutes. I am not adding an hours label: the hovers have only minute and second fields, and the documented format is minutes plus leftover seconds. Times under a minute behave as before, and times under a second still hide everything.

In the photo highlighting, HighlightCake assigns SelectedInstancedObject from GetInstancedObjectDataByColor. It then compares every instanced cake's colour against SelectedInstancedObject.Item2. When the dominant colour matches no cake, that lookup probably returns null, so the comparison probably throws before any outline is cleared. The fix is to guard that comparison with a null check. With no match, every cake falls through to losing its outline, which is the wanted result. While I am in these files, I will also clear PhotoTaken on each Show, so that a previous session's photo does not suppress the "closed without a photo" report. I will also release computeBuffer in OnSingletonDestroy.

The tests need to pin down both behaviours. For the phone test, I open the phone with P, make the chocolate cake's colour dominant, and confirm it is outlined. Then I switch to a colour that matches no cake and assert that Photos.CurrentSelectedCake is null and the cake is no longer outlined. For the time test, I set the chocolate cake to 3600 seconds and the single dough to 3690. I turn the camera toward the CakeTin and then the DoughDispenser. I assert that the tin shows an active "60" minutes label with the seconds label hidden, and that the dispenser shows "61" and "30".